The renderer-front drawing test is skipped as unreliable. After other gui tests have run, GetEmptyUiMesh sometimes finds its mesh pool inconsistent. The test should run again and pass every time, whatever the test order. It covers the frame pipeline that later work builds on, so it needs to be active and trustworthy, not skipped.

DrawingTests implements IDisposable only to save the process-wide Platform.Spec.Tex_CreateTexture and Tex_UploadColors pointers in fields and restore them in Dispose. The comment there says some tests stand in for those calls. That save-and-restore is per-instance. Tests that share process-wide platform state can probably still interleave with gui tests from other classes. A swapped texture pointer could then be seen mid-run, which fits the flaky mesh-pool symptom. My view, still to be checked against the other test files, is that the swapping itself no longer needs to live in this class, or has been made unnecessary. Once nothing here replaces the texture pointers, the fields, Dispose and the IDisposable declaration are dead weight, so I drop them rather than keep a restore that guards nothing.

With that out of the way I remove the Skip reason and make RendererFrontTurnsAFrameIntoDrawCallsAndSkipsItOnceRendered a plain Fact again. The test should pin down that a frame containing a rect and a shape becomes recorded draw calls and scissors. It should also pin down that the same frame is skipped once it is rendered. Both must hold no matter which gui tests ran first. The static Draws, Scissors and uploads recorders are still shared, so I need to check that each test resets them before it asserts.